Logger and Msg under LorraZo.Controller, and Enums under LorraZo.Model, are now reached as types rather than namespaces. The view models and repositories still import them the old way, so they no longer build. They should compile again and keep calling these members unqualified.

This view model imports LorraZo.Controller.Msg and LorraZo.Controller.Logger with plain namespace usings. It also imports LorraZo.Model.Enums.EventCode. Since Logger and Msg are now reached as types, a plain using cannot import them. I switch to using static, so the logging and message members stay usable unqualified and no call site in the class body needs editing. The usings for the old EventCode and TestEvent sub-namespaces probably have nothing to point at any more. I drop them here and in ManageDBLocationVM and ManageLanguageVM. I still need to check where code in this file that used EventCode members now gets them.

I put the Msg import inside the namespace block, as in ManageDBLocationVM and ManageLanguageVM. That probably lets its members win if a name clashes with another import. The same edit goes across the DataAccess repositories, Business, ChipCard and the other view models, with Enums also imported statically. The real check is that the whole solution builds and that each unqualified Logger or Msg call still resolves to the same member. Any ambiguity between the static imports is the edge case to watch.